The adapter's grid and result code reaches all of its page settings through a field called `knc`. The name says nothing about what the field holds. That field supplies the prompt configuration, plugin query, page status, permission flags, primary key and page parameters. Anyone reading the prompt handlers or the plugin hooks has to look up the declaration to learn what `knc.PluginQuery` or `knc.ResultPromptConfig` means. Please give this field a clear, descriptive name everywhere it is used across the adapter. Behaviour must not change at all. The only goal is code that is easier to read and maintain.

Today every part of this adapter class reads its configuration through `knc`. In this file the prompt handlers use it constantly. `gridView_SingleSelectPromptReturn`, `gridView_CellPromptBizObjCreated`, `gridView_CellPromptParmsNeed` and `gridView_CellEnter` each first check that `knc.ResultPromptConfig` is non-null and has rows. They then build a DataView over it, or reuse its `DefaultView`, and set a `RowFilter`. The single- and multi-select return paths also forward their args to `knc.PluginQuery` when it is set. The other parts of the class use the same field for `PageStatus`, `PageParms`, `PKey`, the `IsPromptMode`-style flags, the `DataGridAllow*` and `DG*_VersionDone` permissions, `Presentation`, and a series of plugin `InvokeMethod` calls.

None of this is broken. The problem is the name. `knc` tells a reader nothing, and the field is the single source for nearly every setting the adapter acts on. I want a short name that says it is the argument object handed to the adapter. `_args` does that, and its leading underscore follows the usual private-field style. A pure rename is the right size of change. I could wrap the field in a property, or copy the individual settings into their own fields. Either would change how and when values are read, and `IsBillPresentation` depends on the live chain `_args.Presentation.BillPresentation` with explicit null checks. Keeping direct field access means every read still happens at the same moment against the same object.

Because the class is split across several partial files, the rename has to cover all of them together, or the build breaks. That includes the column-building code that switches on `PageStatus` and calls `OnGridColumnBuilt`. It includes the calculation helpers that give plugins the first chance through `InvokeMethod`. It also covers the result-refresh hooks, plus the transaction and status-change code that reads the permission flags. The declaration and any assignment, probably in a constructor or init method, must change too. I still need to check where that lives. Where code already writes `this.knc`, I keep the `this.` qualifier so those lines change only in the name.

There are other short, unclear names nearby, such as `knn` and `kno`. They hold different state, so renaming them would widen this change beyond its purpose. I leave them for a separate pass. I also need to search for anything that refers to the field by its string name, such as reflection, serialization or designer code. A compiler-driven rename would not catch those. I also need to check whether any subclass or other assembly could see the field, which depends on its access modifier.

Behaviour has to stay exactly the same. That includes the early return when `ResultPromptConfig` is null or has zero rows. It includes the shared `DefaultView` whose `RowFilter` each handler overwrites with `FieldName='…' and PromptActionType = 1`. It also includes the order in which the virtual client method and the plugin are called in each hook, and the rule that a plugin setting `Handled` skips the default. I change none of that logic, so any existing quirk stays as it is.

For tests, the main checks are that everything compiles and that a text search finds no remaining `knc`. Beyond that, a few behaviour checks would pin the rename down. The prompt handlers should return without error when `ResultPromptConfig` is null or empty. A configured `PluginQuery` should still receive `AdapterResultPromptReturn` and `AdapterResultPromptMultiReturn`. The `_Edit`/`_Add` status path should still take the permission flags from the same object as before.